The questionnaire slider derives straight from PresentationBehaviourControl, so it does not share the common setup and behaviour of the other questionnaire controls. It should be treated as a full questionnaire control, with the same shared startup behaviour as its siblings, so all questionnaire inputs act the same way.

Today QuestionnaireSlider inherits from PresentationBehaviourControl and has its own non-virtual Awake that fetches the Shape component. It then logs "BackgroundSprite" as an error when Shape is not null, which looks inverted, but I am leaving that alone here. To bring the slider in line, I make it derive from QuestionnaireControl. That base probably has a virtual Awake doing shared setup, so a plain Awake would hide it and Unity would only call the slider's version. So I override Awake and call base.Awake() after the Shape lookup. The ordering still needs a look: the base setup may depend on the Shape field, or the reverse.

QuestionnaireControl probably has to expose Awake as virtual. Initialize is already an override, and it must still fit whatever QuestionnaireControl declares. Any abstract members of the base need a look too. A test should check that the base setup runs for a slider and that Shape is still set after Awake.